Several files in the Notify MVVM layer carry using directives that nothing references anymore, and some are duplicated. That adds noise and compiler warnings, and it risks name clashes. In this scheduler base model, the unused usings should go and the code should still build and behave as before.

This file, in the Scheduler.Base namespace, imports Gardaria.Employee.MVVM.Resources.Properties along with the WelsaLin Activities.Base and Activities.Standby namespaces. It probably uses none of them. The types it does use come from the Ground and Simulator activity namespaces and the matching Notify scheduler model namespaces. Stale imports like these pile up as code moves. They also make it easier for names to become ambiguous, which other files in the same cleanup handle with explicit aliases such as AppResources and Category.

I'm removing only those three directives and keeping System.Linq, MvvmCross.ViewModels and the Ground and Simulator ones. Before deleting, I still need to check that no base-activity or standby type, and no resource string, is named unqualified elsewhere in the file, because a removal that breaks something shows up as a compile error rather than at runtime. No behaviour changes, so there is nothing new for a test to pin down. A clean build, with the existing tests for the scheduler models still passing, is the check.